Each integration decides its tax fallback against a different member of EHotelChannelTaxesType: Inclusive here, AddedPMS, WithTaxes and others elsewhere. So the same hotel setting can read as "taxes included" in one channel and "not included" in another. The fallback for both regular and fixed taxes should mean one thing everywhere: the hotel's "taxes included" option.

When a rate carries a TaxesType extension with TaxInclusiveSpecified or FixedTaxInclusiveSpecified set, its TaxInclusive or FixedTaxInclusive flag is used. Otherwise the code falls back to _hotel.Taxes or _hotel.FixedTaxes compared with ExternalChannelsCommon.EHotelChannelTaxesType.Inclusive. The sibling integrations compare the same settings with AddedPMS or WithTaxes. The members are being consolidated so that the one meaning "taxes included" is TaxesIncluded. I switch both comparisons here to that member and leave the "the rate's flag wins when specified" rule as it is.

Only the fallback target changes; I am not rewriting the rule that the rate overrides the hotel. The sibling files need the same switch, along with the related enum comparisons for UseAdditionals, credit card, company, travel agency and payment integration types. Any other uses of the old members probably still need a look. A test should cover a rate without a TaxesType extension on a hotel set to TaxesIncluded and expect both flags true. With any other setting, both should be false. A rate flag that is specified should still override the hotel setting.